When one INSERT statement adds several rows to SCV_SchematyDekretacjiOpisVAT without an ID (SCV_ID null or at most zero), the insert trigger writes duplicates. Every cursor pass copies all the unnumbered rows, not just the current one, so the table ends up with more rows than were inserted, and some are under the wrong ID. Each inserted row should be written exactly once, under the ID assigned to it, whatever the mix of null, zero or positive IDs. The rest of the trigger must behave as it does today: rule checks, the headquarters check and the single spTZM_ZapiszZmiane call.

The trigger opens a cursor over SCV_ID from INSERTED. For each fetched value it works out an ID: rows with SCV_ID null or at most zero get one from spPodajIDDlaTabeli, and positive IDs are kept. It then copies the row back by selecting from INSERTED WHERE ISNULL(SCV_ID, 0) = ISNULL(@id, 0). That predicate cannot tell rows apart when they share a value. Two rows with null, or a null and a 0, or two rows with the same non-positive number, all match on every pass. A statement with two unnumbered rows therefore copies both on the first pass and both again on the second. That gives four rows where two were expected, and the ID handling probably reuses one pass's ID for both copies.

The fix is to give every row a key that is unique by construction. INSERTED has no such key when the IDs are missing, and matching on the other columns will not work because identical rows are legitimate. So I copy INSERTED into a temp table, #SCV_Dodane, with a ROW_NUMBER() column, NrWiersza_Dodane. The cursor fetches that number along with SCV_ID into a new @nr_wiersza variable, and the copy step selects from #SCV_Dodane where the number equals it. The order is ORDER BY (SELECT NULL) because only uniqueness matters here, not sequence. I considered keeping the cursor on INSERTED and adding more match columns, but that is fragile and still ambiguous for identical rows. The temp table is dropped automatically when the trigger scope ends.

SELECT * INTO copies every INSERTED column, so the copy step's column list stays the same. Only its source changes, from INSERTED to #SCV_Dodane. Whether any column type would not survive SELECT INTO still needs a look. Nothing in the rule checks above the cursor, the headquarters check or the once-per-statement spTZM_ZapiszZmiane call needs to change. The explanatory comment on the trigger text does need rewriting, because it currently describes the double-copy behaviour.

A test should insert two rows with null SCV_ID in one statement and expect exactly two stored rows with distinct generated IDs. It should also cover a null next to a 0, a mix of positive and unnumbered rows where the positive IDs stay unchanged, and a single-row insert, whose result should be the same as before. One rule violation in a batch should still roll back the whole statement.